The explosion states for birds (suicide bomber exploding on the ground, bomb exploding in the air, bomb explode, and the chicken air explosion) keep the bird they belong to in a field called just `d`. The name says nothing, and it breaks the `m`-prefix style the same classes already use for `mStateId`, `mAnimation` and `mDef`. That makes the damage and position code harder to read and review. I want the field to have a clear, member-style name in every explosion state, with no change to gameplay: same damage, timing, sound and pool release.

Right now each explosion state stores the owning bird in `d` when it is built. In this state it is assigned straight from the `cBird` argument. In the bomb states it is cast to `cBird_Bomb`. Everything else reads from it. `OnEnter` starts the animation at `d.Position + Offset`. `Update` keeps `mDef.Position` following the bird, and on frame 6, only while `DamagedBirds` is false, it damages nearby birds using `AttackRangeToStartAttack` and `DamageAmount`. It then damages the player with a linear falloff over `AttackRangeToCauseDamage`, multiplied by `DamageAmount` and difficulty plus one. `AnimationDone` sets `d.InUse = false` and clears `mDef`. The logic is fine. The problem is only that a one-letter name sits next to `mAnimation` and `mDef`, so the damage expressions are harder to read than they need to be.

I'll rename the field to `mBird` everywhere it is read or written, in this file and in the sibling explosion states. That matches the existing convention and says what the field holds. I considered a more local fix, such as adding a typed property alongside the field or passing the bird into each method. Either would mean two ways to reach the same object or would change method signatures, and I want this to stay a pure rename.

The declaration needs a look before I start. It may sit on a shared base state class or in each state separately, and the bomb states cast to `cBird_Bomb` while this one keeps a plain `cBird`. If it lives in the base class, every other state that uses `d` has to be renamed in the same pass or the build breaks. Other files beyond these states may also use it. I also need to check that no local variable or parameter called `mBird` already exists in these classes, so nothing gets shadowed. Behaviour must not shift at all. That covers the `Offset` added in this state, the frame-6 check with its damaged flag, the difficulty index, and the order of clearing `InUse` and nulling `mDef`.

Since this is a rename, a clean compile is the main check. A test around a ground suicide-bomber explosion should pin down that damage is applied exactly once on frame 6. It should check that the player's damage equals one minus distance over `AttackRangeToCauseDamage`, times `DamageAmount`, times difficulty plus one. For example, at half range with `DamageAmount` 10 and difficulty index 1, the player takes 10. It should also check that the bird's `InUse` becomes false only when the animation finishes.